The round-waiting helpers that several test classes rely on sit as internal statics inside the hazards test class. This makes location and new-game tests depend on hazard tests for shared turn plumbing. Move these helpers to a neutral shared place so that any test can wait out a round, or end whole rounds, without reaching into another test class.

Today HazardsTests owns two internal statics. WaitRound runs "wait 0.1" while GameFlowMC.Instance.IsRoundWaiting is true. EndRounds calls WaitRound and then "GameFlowMC EndTurn" once for each character overworld per round, and finishes with a short wait. LocationsTests calls HazardsTests.WaitRound in its turn loops: the port cow loop, the wait-for-night loop and the inn loop. NewGameTests uses both helpers. Because of this, these classes are coupled to an unrelated test class. The static Scene class already holds shared scene setup, so it is the natural home. I'd rather not copy the helpers into each class, since duplicates drift apart.

I move both methods into Scene unchanged and make them public, so their behaviour stays the same. Then I point every caller at Scene, including the calls inside HazardsTests. Nothing new needs a test. The existing tests that end turns and wait out rounds should pass exactly as before, and that shows the move did not change behaviour.